An expression that leaves a bracket unclosed, such as "2*(3+4", does not give the expected result. It should be read as if the bracket were closed at the end of the text, giving 14. Both the numeric solver and the step-by-step answer path should behave the same way.

Both evaluators drain their stacks in a final loop once the text is exhausted. The postfix solver calls SolveExpression while iExpressionCount is above zero. The step-by-step path calls CheckOperatorPrecedence while iOperatorCount is above zero. A leftover "(" or EOpenBracket on top of the stack is therefore treated like an ordinary operator, and "2*(3+4" does not come out as 14.

The simplest fix is to look at the top of the stack on each pass of the drain loop. If it is an open bracket, I close it through the existing bracket path: SolveBracket in one solver, and CheckOperatorPrecedence with ECloseBracket in the other. Otherwise I solve as before. This reuses code that already handles brackets, and it also covers several unclosed brackets, since each pass closes one. The tests should show that SolvePostFix returns 14 for "2*(3+4" and that the answer helper returns "14". Nesting, such as "2*(3+(1", is probably worth a check.